A turbo speed step button only updates its lit state when the selected speed level changes. If the step's own represented speed (CurrentSpeed) is set or changed afterwards, IsLight stays stale, so the step can show lit or dark wrongly. IsLight should always match "CurrentSpeed is at or below SpeedLevel", whichever of the two changes. This keeps the speed indicator truthful when steps are built or reconfigured.

Right now only SpeedLevelProperty registers a change callback, OnSpeedLevelChanged, which sets IsLight to CurrentSpeed <= SpeedLevel. CurrentSpeedProperty is registered with plain PropertyMetadata(0) and no callback. So if SpeedLevel is set first and CurrentSpeed later, as binding or XAML order may do, IsLight is computed against CurrentSpeed 0 and not corrected until SpeedLevel changes again. The comments even document this gap. The simplest fix is to attach the same callback to CurrentSpeedProperty. The callback reads both values from the step, not from the event args, so it works unchanged for either property. I could write a separate handler or coerce IsLight, but one shared callback keeps the rule in a single place.

Edge cases: while both properties keep their default of 0 the callback never runs, so IsLight starts out false. That matches the existing behaviour, though 0 <= 0 would compute true if it ever ran. I'll update the class and property comments so they state that either property drives IsLight. A test should set SpeedLevel to 3 and then CurrentSpeed to 4 and expect IsLight false. Changing CurrentSpeed back to 2 should then give true. Reversing the order of assignment should give the same result.